The tests build their own copy of the PowerPoint host. It loads the add-in through the VSTO lifecycle, opens a deck and performs ribbon clicks and typing. The typed commands in example/ need the same host, and today two copies of it drift apart. For example, the tests open "deck.pptx", while example/ works with "example.pptx". The wanted outcome is one host, used by example/ and by the tests alike. The tests would then check the add-in exactly as it is loaded in example/. Test-only conveniences would stay with the tests.

This test file creates a `Host` in every fact, `new Host()`. That class lives in the shared test support file and does everything itself. It constructs the PowerPoint Application on a fresh Form handle, registers it in a ServiceContainer, and runs the add-in's entry points: Initialize, InitializeDataBindings, FinishInitialization. It then builds the ribbon through CreateRibbonExtensibilityObject, calls OnLoad and opens "deck.pptx". It also supplies Control, Click, Type and AddSlide. Example/ needs the same start-up sequence and the same user actions, so the logic is duplicated. The two copies can load the add-in differently without anyone noticing.

I am moving the whole host into one public `PowerPointHost` class in example/'s shared part. It keeps the same lifecycle order and opens "example.pptx". The tests then stop owning a host at all. What remains test-specific is small. `AddShape(name)` creates a "Title"/"Office" slide when the deck has none and places the shape at fixed coordinates. `Select` is also test-only. I am turning the old `Host` into a static class of extension methods on `PowerPointHost` rather than keeping a subclass or wrapper. A wrapper would bring back the second host type I am trying to remove. With extensions, every call site keeps reading `host.AddShape("Box")` and `host.Select(shape)`. The only edit at each call site is the type name in the declaration and the constructor.

In this file that means each fact changes `Host host = new Host()` to `PowerPointHost host = new PowerPointHost()`. The facts cover depth and extrusion combos, toggles, zoom, the custom XML store, export, cancelling and camera settings. Their bodies stay as they are. In the other test file the same rename applies. I also change `Checked` to take a `PowerPointHost`, and it uses `PowerPointHost.Items` instead of casting to RibbonMenu or RibbonSplitButton inline. I still need to check that the shared class exposes `Click`, `Type`, `AddSlide`, `Control` and a five-argument `AddShape` with the signatures these tests call. I also need to check that nothing still depends on "deck.pptx".

One edge case is `Select()` with no shapes. ComboTextWithNothingSelectedChangesNoShape relies on it to clear the selection, so the extension must keep that meaning. Another is `AddShape` on an empty deck, which must create the first slide itself. The existing facts should pass unchanged. That is the real check that the shared host loads the add-in the same way the old one did: ribbon state, the exactly-one-checked toggles and export numbering all depend on it.